Nothing checks what happens when a player tries to build a mannequin without enough brown jewels. After a couple of builds the cook's rising price can exceed what is left. We need to be sure the button dims then, and that a further drag neither charges jewels nor adds a unit.

The existing mannequin tests in StageTests cover a build that charges jewels, lists the unit and lowers the price again on delete. None of them covers running short. The helper those tests use, Build, is declared in StageTests itself, so StageRuleTests, which derives from StageTest, cannot call it. I will move Build up into StageTest unchanged. It still taps the theme tab, presses arrManneBtn[id], drags to 700 300 and releases. Then the new rule test can drive the castle exactly the way the other tests do, without a second copy of the helper.

The scenario: play stage 1, switch to the castle with changeBtn, and build unit 1 twice. That spends 40 and then 50 of the 100 brown jewels, leaving 10 while the next cook costs 60. At that point arrManneBtn[1]/dimObject should be shown. The edge case is the third attempt. The full press, drag and release should go through but do nothing. brownLabel must stay at "10", so nothing is charged and the balance never goes negative. The unit list label must stay at "2", so no third mannequin is added.